In multiplayer, when a player clicks a side of the board, the card appears only on the machine where the click happened, or not at all. The other peers never see it or its drawn number. Every peer should spawn the same card, at the same grid position, showing the number drawn for that side, and it should be cleared when the turn ends.

GameVisualManager already has GetGridWorldPosotion for turning grid coordinates into a world position. It also holds the A_Prefab and B_Prefab card prefabs and the RandomNumber_Ya and RandomNumber_Yo values drawn earlier. SetImage_Ya and SetImage_Yo fill NewSpawnPrefabTransform with text, and VisualGameObject is probably the list that turn-ending code destroys. What is missing is a networked entry point, so the spawn runs on every peer and not only locally. I'll add an Rpc sent to Everyone. It takes x, y and the PlayerType, picks the prefab for ya or yo, and returns early for any other type, such as none. It then instantiates the card, sets CanvaManager's Value to Identity and Score to this gameObject, fills it from the matching random number, and adds it to VisualGameObject. I use a plain local Instantiate on each peer, not a NetworkObject spawn, because the card is purely visual.

One thing to check: this depends on RandomNumber_Ya and RandomNumber_Yo already being the same on every peer when the RPC arrives. The code that draws them and the click handler that should now call the RPC both need a look. A test should confirm that each peer ends up with one card at the same position and the same text, and that VisualGameObject holds it so ending the turn removes it.